The local variable holding the remaining unsent series in MetricsSender's send loop is misspelled "restMeterics". The typo makes the batching loop harder to read and search. It should be spelled correctly, and sending behaviour must not change.

The send loop keeps a cursor named restMeterics over the metrics sequence. Each pass takes up to config.MaxSamplesPerSend series into a WriteRequest and sends it. Only after a successful send does it advance the cursor with Skip, and a failed batch is retried. The misspelling shows up in the declaration, the Any() check in the while condition, the Take call and the Skip reassignment. I'm renaming it to restMetrics in all of those places. It is a local, so nothing outside this method refers to it, and the compiler will flag any occurrence I miss.

I'm deliberately leaving the logic alone. The comment already notes that the lazy Skip/Take chain re-enumerates the source on every iteration, so a source that can't be enumerated twice breaks the loop. Fixing that would be a separate behavioural change. No new test is needed beyond the existing ones still passing: batches of at most MaxSamplesPerSend, the same batch retried on failure, and sentCount accumulating per successful batch.